In the Quality Plan form's update handlers, the form object taken from the event is never released. This holds when the update is refused, when it fails, and after the after-update step finishes. Each save of a quality plan can therefore leave a form COM reference behind. We want that reference released once the form is no longer needed, without breaking the hand-off between the before and after events.

In the before-update handler, tempForm is taken from businessObjectInfo.CurrentForm and frozen, and it is kept in a field so the after-update handler can reuse it. When the update is refused, or an exception is caught, the handler unfreezes the form with Freeze(false) and returns. The reference is never released. The after-update handler unfreezes tempForm in its success path and also in its catch. It then reads businessObjectInfo.CurrentForm again into a separate variable, and tempForm is still never released. The sibling Quality Plan handlers follow the same pattern and get the same treatment, along with their comments saying the form "is not released here".

I can't release tempForm in the before handler on success, because the after handler still needs it. So in the before handler I release it only on the two failure paths, right after Freeze(false). In the after handler I release it in a finally block, so it happens whether the update succeeded or threw. I leave the later CurrentForm read alone, since that is a separate reference. A test should cover two cases: a refused update leaves no frozen or leaked form, and a normal save still unfreezes and updates the form.